In the peer ticket verifier, the deserialized payload is a PeerTicket, but the local variable holding it is called "grant". That name suggests a different concept and slows readers down. Please rename it to match what it holds, with no change in behaviour.

Right now, once the signature check passes, the method deserializes the payload into a PeerTicket and stores it in a local named `grant`. The return expression checks that this object is non-null, that its ServerId and Hash match the arguments, and that ExpiresAt lies between now and now + 600, both ends inclusive. Nothing in the surrounding code explains the word "grant", and it clashes with the class name PeerTicketVerifier and the type name. I will rename the local to `ticket`. Renaming the type instead would reach beyond this method and probably affect other code, so I am not doing that.

The variable is local, so no callers or other files need changes. I will keep every condition exactly as it is: the null check, both equality checks, the >= and <= bounds, and the comment giving the inclusive 600-second window. Existing tests should pass without edits. If no test covers the window edges, one should check that with now=1000, ExpiresAt 1600 is accepted and 1601 is rejected. That would confirm the rename left the logic untouched.